The SII accessor exposes a lowercase `isSiiConfigured` property next to a method named `IsSiiConfigured()` that returns nothing and only refreshes that property. The near-identical names make callers easy to misread and break normal C# naming conventions. Rename both across the interface, implementation, callers and tests so the property follows conventions and the method's name says that it refreshes state. Behaviour should stay exactly the same.

In `SIIAccessor`, `IsSiiConfigured()` opens `siiConfiguredRegKey` under LocalMachine and sets the `isSiiConfigured` flag true when the key exists, false otherwise. `ReadConfiguredInstrument` calls it, then reads the flag. The method sounds like a query but returns void, and the real query is a camel-cased property that differs only by case. The interface doc comment even has to explain "returns nothing". I want the property to carry the Pascal-cased question name, `IsSiiConfigured`, and the method to say what it does, `RefreshSiiConfigured`. I could turn the method into a bool-returning check and drop the stored property. But the watcher, the acquisition reporter and the version lookup read the cached value after a separate refresh, so keeping the refresh/read split is the smaller, behaviour-preserving step.

Because C# cannot have a method and a property with the same name in one type, both renames have to land together. Every use has to move in the same step: `ISIIAccessor`, the registry watcher, the configured-instruments reporter, `GetVersion` and the CM/SII guard, plus their log strings. The test container setup and the assertions that check the flag before and after the registry key is created also need updating. Those existing tests already cover the behaviour, so passing them unchanged in logic is the check.